String-to-bool and bool-to-string conversions are currently made through extension-method calls on strings and booleans, spread across many files. Move every call site to one shared static helper, so that the conversion rules sit in one known place and the extension methods can be retired later.

Right now JSAPI_saveas reads the "displayresult" entry with TryGetStringValue. When the key is there it calls displayRaw.ToBoolean(), and when it is missing it falls back to false. Other spots in the codebase do the same on strings and call fromBoolean() on bools. The class name BoolUtil comes from the other call sites that are moving in this same pass, and I am assuming it exposes the same static ToBoolean and fromBoolean methods that the extensions do. Keeping the extensions and only tidying them would leave the helper hidden behind member syntax, so I am switching to explicit static calls everywhere.

In saveas the ternary stays as it is, so an absent key still yields false. The change is meant to be a one-for-one swap. I still need to check that BoolUtil.ToBoolean parses values such as "true", "1" and mixed case exactly as the old extension did, and that it treats null and empty input the same way. A test should show that saveas sets shouldDisplay only for values the old code took as true, and that it stays false when the key is missing.